When activity logs are exported but kept in the database, each month's export file picks up rows from earlier months too, because the query selects everything before the end of the month. Each monthly file should contain only that month's entries.

Today the handler turns the yyyyMM month into the first moment of the following month. It then runs "SELECT * FROM ActivityLogs WHERE LogTime < '...'" with that value concatenated into the SQL text. When rows are deleted after each export, that upper bound alone works. When they are kept, earlier months probably come back again for every later month. The fix is a lower bound at the first moment of the requested month, giving the half-open range LogTime >= first and LogTime < next month.

I want these bounds passed as values, not spliced into more query text. The connection interface only offers ExecuteReader(command, commandTimeout), so I am adding an overload that also takes a dictionary of parameter names (like @first) and their values. The SQL Server implementation needs a matching method that adds each entry to the command and applies the timeout only when it is non-negative. Test mocks also have to set up this new overload.

A test should pin down the scenario: January and March rows, exporting up to 202403 with rows kept. It should check that each month file holds only its own row and that nothing is deleted.